The split tests and the rotate tests each carry their own private copy of the same helper. It lists the files in an output folder by name, in sorted order. The split tests also drive FormMain directly, using reflection and control lookups that the workspace tests already do in their own helpers. All of this duplication means the same small piece of test plumbing can drift between files. Each test file should use one shared way of listing output names and one shared way of poking the form. The tests should still check exactly what they check today.

Today the split test class and the rotate test class both declare a private static Names(string folder). It returns Directory.GetFiles(folder), mapped through Path.GetFileName and ordered by name into an array. The bodies are identical. The split class also has a test that drives FormMain end to end. It gets the non-public instance method SplitValidateFile through typeof(FormMain).GetMethod with BindingFlags.NonPublic | BindingFlags.Instance and invokes it. It then finds optSplitNth, txtSplitFolder, txtSplitPrefix and cmdSplitRun through form.Controls.Find(name, true).Single() with casts. WorkspaceTests already has Find<T> and Call helpers doing exactly that, but they are private, so the split tests repeated the work.

The cause is that nothing shared is reachable. TestPdf is already the static home for test PDF helpers: Create, NewFolder, PageNumbers, Rotation. Listing output file names sits naturally beside them, so I'll move Names there as a public static method with a short doc comment. TestPdf then needs System.Linq for Select and OrderBy. Both test classes drop their private copies and call TestPdf.Names.

For the form plumbing, I could move Find and Call into TestPdf too. But they're about driving the WinForms form, not about PDFs, and WorkspaceTests already owns them. The smallest honest step is to widen them from private to internal and call WorkspaceTests.Find<T> and WorkspaceTests.Call from the split test. Internal is enough because everything lives in the same test assembly. Once the split file no longer builds the reflection call itself, its using System.Reflection is no longer needed there. System.Diagnostics stays for Stopwatch, and System.Linq stays for Enumerable.Range, Select and Single.

The semantics must not shift. TestPdf.Names must order the same way the private copies did, since the assertions compare against literal arrays. Examples are "1_p_doc.pdf", "2_p_doc.pdf", "3_p_doc.pdf", and the rotate case "1_r_a.pdf", "1_r_b.pdf", "2_r_a.pdf". Keeping the body character for character identical, default OrderBy on strings included, preserves that. Call's signature takes a single string argument, which matches SplitValidateFile being invoked with the source path, so the replacement is direct. Find<T> still uses Single(), so a missing or duplicated control name fails the same way it did before.

Other places still need a look. Any other test file that kept its own Names copy, or its own reflection call, should be folded in the same way. A leftover private Names alongside the shared one would compile, but it defeats the point. I should also make sure nothing else relied on WorkspaceTests' helpers being private. Widening visibility shouldn't break anything.

No new test is needed, since this is a refactor of test code. The existing tests are what pin it down. BURST naming with prefix and version, the Nth/Even/Odd page sets, the form-driven run producing 7 files, the SPLIT start page giving 4 through 7, the SIZE limits, and the prefix tag regex should all pass unchanged. The rotate tests should too. If any assertion now fails, the shared helper has diverged from the old copies.